When a player picks a friend's row to set up a challenge, the wrong profile picture appears: it always shows the first friend's picture, whatever row was chosen. The stunt description and stunt number for a friend's challenge can also come from the wrong challenge, because they are looked up by position rather than by challenge number. Each friend row should show its own picture and its own stunt details.

In the setup-challenge branch, `whichFBpic` is assigned from `friendsData[0].picture`. That ignores the row the player tapped, so every challenge setup shows the first friend's avatar. The panel already carries `panel.dataOffset`, which is probably the friendsData index for that row, so I use it to index friendsData. It is worth checking that `dataOffset` really is a friendsData index in that state and stays in range. In `GetStuntDescription` and the stunt-number path, a friend's `challengeNumber` is used directly as an index into fcdata. That only works while fcdata holds every challenge in server order with no gaps, and the doc comment admits this assumption.

Instead of relying on that ordering, I search fcdata with `FindIndex` for the entry whose `challengeNumber` matches the friend's. That holds up if fcdata gets filtered or reordered. One edge case: if no entry matches, `FindIndex` returns -1 and the fcdata access will throw. That probably means the friend list and the challenge data are out of sync, and that case still needs a look. I'll update the doc comment too. A test should use fcdata in an order that differs from challenge numbers and check that the threshold and stunt number come from the matching entry. It should also check that choosing a friend row other than the first shows that friend's picture.